The OpenOffice slot's ODF signing cannot be tested on its own. Checking that a signed .odt has correct file digests and a valid signature value means running the whole Sign flow. We want the package-writing step callable directly from unit tests with a throwaway certificate.

Today Sign does several jobs in one method. It starts a TimeMeasure, zips the document-signature and META-INF files into OutputStream, and catches failures there, logging them and returning SigningProcessError. Only after that does it log the successful sign with the elapsed time and call CLicense.Instance().Update(). A test that only cares about the written ODF package still has to go through everything Sign does before and after the writing step. I would rather not pull the licence handling into a test.

I'll move the package writing into an internal method that takes the certificate and signer CN and returns Success or the existing error code. Sign keeps its own preamble, starts the measure, calls the new method and returns early on any non-Success result. The success logging and licence update move into a private tail method, so Sign's observable behaviour stays the same. The test project probably needs InternalsVisibleTo to reach the internal method; that still needs a check. The test should build a small .odt, sign it, then recompute each non-fragment reference digest, using C14N where transforms are present, and verify the signature value. Separately, another slot's logger.Sign error call probably needs the extra timing argument.